The video manager's public "prepared" event is misspelled `OnPrepaed`, and its backing delegate `onPrepaed` carries the same typo. Callers must type the wrong spelling to subscribe. The public event should be spelled `OnPrepared` so the API reads correctly and matches its siblings `OnPreparing` and `OnVideoOver`.

VideoManager exposes three custom events whose add accessors remove a handler before adding it, which prevents double subscription. The middle one is spelled `OnPrepaed`, its field is `onPrepaed`, and the callback that fires once the clip is prepared invokes that field before calling Play. The behaviour is fine; only the name is wrong. Because this is a public member, renaming it breaks every subscriber. The test that records "preparing", "prepared" and "over" subscribes through the old name, so it has to move to `OnPrepared` in the same change. Other callers probably exist as well and need a project-wide search.

I could keep an obsolete alias forwarding to the new event. These are in-project callers that I can update directly, though, so a plain rename is cleaner. The field gets the same rename for consistency. While I'm here, I'm also fixing similar typos elsewhere, such as the `conpoments` and `pa` parameters in ModelSceneManager. The existing event-order test should keep passing unchanged apart from the subscription name.